The truck-driving scripts are cluttered with noise that makes them harder to read. Conditions sit in an extra, pointless pair of parentheses, and plain input names like "Horizontal" or "w" are written as verbatim strings for no reason. The code should read like normal idiomatic C# while behaving exactly as it does now.

In CamionManejo the idle-brake check wraps `this.pedalAcelerador.forward == 0 && this.pedalFreno.brake == 0` in a second set of parentheses. The desktop steering reads `Input.GetAxis(@"Horizontal")` with a verbatim prefix, even though the string holds no backslashes or quotes. The same pattern probably runs through the other input scripts: the pedal, gear-lever, hitch-button and camera scripts wrap mouse-and-HitTest checks in doubled parentheses and pass key names as verbatim literals. Neither form changes semantics. Dropping the outer parentheses leaves the `&&` and `||` expressions evaluated identically, and `@"Horizontal"` and `"Horizontal"` are the same string.

This is purely a readability cleanup, so I keep it to those two mechanical edits. I don't restructure any logic, including the exact-zero float comparison on the steering axis that hands control to the on-screen wheel. Nothing else needs adapting. There's no behavior to test beyond confirming the project still compiles and that keyboard and touch steering, the pedals, and the camera keys respond as before.